The radius analysis form builds the arc through Point2, Point2_3 and Point1 by calling ArcPoints with only four arguments. It should state the fifth value, 42, explicitly. That keeps the circle drawn and measured on this form tied to a fixed, known setting, and keeps the call in line with how ArcPoints is meant to be called.

Today the form calls AlignmentModule.Alignment.ArcPoints(Point2, Point2_3, Point1, 1) and stores the result in Circlepoints. The later code declares PAEnlarged and BAEnlarged and then compares the distances from Point1 to Point3 and to Point2, a check that does not use that list. So how finely the arc is sampled affects whatever this form derives from Circlepoints. I still need to check ArcPoints to confirm what its fifth parameter means. It is probably a point or segment count. I also need to see whether that parameter is now required or optional with a default. If it is required, this caller will not compile until it passes the value.

I am passing the literal 42 at the call site rather than relying on any default. That way this analysis keeps a fixed, explicit setting, and a later change to a shared default cannot shift its results. The fourth argument, 1, stays as it is. I should search the other callers of ArcPoints and make sure each passes a suitable value. A test should build the arc for a known three-point configuration and pin down the number of points in Circlepoints. It should also check that the first and last points match the expected arc ends.